When a plot area holds several charts and one of them shows its series in reverse order, the legend or series order comes out wrong, or drawing may fail, whenever an earlier chart has series that are not added to the series table. Each chart's own series should be reversed, and nothing else.

Inside the per-chart loop, series are added to seriesTable, probably with some skipped. After that loop, totalSeries grows by chart.Count, which counts every series in the chart, added or not. When ShouldRevertSeriesOrder is true, the reverse currently starts at totalSeries. Once an earlier chart has skipped a series, totalSeries is larger than the table index where this chart's entries begin. The reversed range then misses this chart's first entries. If totalSeries passes seriesTable.Count, the length becomes negative, and a List-style Reverse would likely throw.

I'll record seriesTable.Count as chartStart before the inner loop and reverse from chartStart to the end. That covers exactly what this chart added, and it holds even if the filtering rules change. A chart that adds nothing gives a zero-length range, which is harmless. I'm leaving totalSeries as it is, because other code may still depend on it. A test should put a chart with a skipped series ahead of a chart with reversed order, then check that only the second chart's entries are reversed and that no exception is raised.